In the pick-up layout, a yard block marked D shows the order's set-down location, not its own location. The set-down layout already shows a D entry's own location. Pick-up should do the same so operators see the right spot. The test's pick-up expectations need updating to match.

Today the D branch of the pick-up layout sets the label text from jisi.strYD_TO_LOC[i]. The comment there calls this deliberate, but the set-down layout shows the entry's own location. The existing pick-up expectation in the Orders table ends with an empty field. That is probably the label text coming from the to-location for that entry. I will switch the pick-up D branch to strYD_FROM_LOC[i]. I will then change the test's last pick-up field so it ends in CA010102, the order's from-location. The set-down entry stays as it is.

In the same screen, the thickness sum loops with <= intFullTHK, which reads one sheet past the order's sheets. The loop should run only below intFullTHK. The half-thickness subtraction indexes intFullTHK-1, so it also needs a guard for a zero sheet count.